The database's "critical size" warning never fires, even when an event group's overflow file grows past the configured limit. The check looks for a file name the server doesn't use. It should measure the overflow file each event group actually writes, so operators are warned before disk usage gets out of hand.

Today the critical-size loop goes through every EventGroup and asks the directory for a file named from the group name plus OVERFLOW_FILE_EXTENSION, which is "LOG". If that file exists and is larger than 1048576 times the group's CriticalSize, the flag is set. The overflow files are probably not named that way, though, so GetFiles returns nothing and critical stays false. Fixing the format string would just keep two separate sources for the same name. The events[i] object already holds the name in its private overflowFile field, so I'll expose that through a read-only OverflowFile property and use it here. The extension constant should also become "csv", which is probably what other code uses when it builds that name.

I still need to check whether overflowFile is a bare name or a path, because GetFiles treats its argument as a search pattern. A missing file is already handled by the files.Length check. Tests should cover three cases. A file one byte over the limit must set the flag. A file exactly at the limit must not, because the comparison is strictly greater. No file at all must also leave it unset.